When a command is routed through several bindings, one binding's CanExecute answer leaks into the next. A binding that says nothing is treated as accepting, or as passing the command on, only because an earlier binding did. Each binding should decide for itself, starting from a clean slate.

Right now one CanExecuteEventArgs and one ExecutedEventArgs are built once, before the loop over the bindings. A comment there states that flags set by an earlier binding carry over to later ones. So if the first binding sets CanExecute or ContinueRouting, the next binding's OnCanExecute sees those values already set. A binding with no opinion then inherits a decision it never made. The fix is to clear CanExecute and ContinueRouting to false just before each binding's OnCanExecute call. I keep the shared instance because that is cheaper than building new args for every binding, and the rest of the loop still reads them the same way. The carry-over comment then goes, because it would be wrong. I leave Handled alone. The loop checks it right after the call, so it probably stops the walk anyway.

With this change a binding that wants to pass the command on has to set ContinueRouting itself each time. The routing test's "pass on" handler has to do that explicitly now, since it used to get it for free. The test should check that a silent binding in the middle does not accept or route by accident. It should also check that the command runs its own fallback only when no binding accepts.